When the discount is entered while the price or quantity is zero, the sale entry handler stops quietly and leaves the later fields unchanged. The user sees nothing and doesn't know why. Any error in this handler should be reported to the user instead of being swallowed.

The handler computes percamount by dividing the discount times 100 by price times quantity. If either value is zero, that division throws, and so would Convert.ToDecimal on bad text. The whole body sits in a try with an empty catch, so the exception is discarded. The handler just ends with the later fields untouched, and Save_btn_Click is never reached. The user gets no signal that anything went wrong.

I'll catch the exception and show its message in a MessageBox with an error icon and an OK button, titled "Error". I'm deliberately leaving the logic alone: no zero guard before the division and no TryParse, because the goal is to report failures. Changing which inputs are accepted is a separate decision. The fields stay exactly as they were when the exception hit, so I'll update the comment above the division to say the error is now shown. A test should enter a discount with quantity 0 and check that a message box appears and the dependent fields are unchanged.